The timeout test helper gets the client's private "com" field as a plain object and then casts it twice, once to IContextChannel and later to IClientChannel. This is clumsy and hides what the field is. The helper should get the channel once and use it as a client channel throughout. Test behaviour should not change.

TimesOutWhileServerApplies reads the private "com" field of KEd3teva by reflection and keeps it as an object. It casts that object to IContextChannel to set OperationTimeout to 500 ms. Later it casts the same object to IClientChannel to call Abort, after Assert.Throws<COMException> has checked the timeout. Two different interface casts of one object make the reader wonder whether the field really supports both. They also put casts in the middle of the test logic.

IClientChannel extends IContextChannel, so one cast to IClientChannel at the point of reflection covers both uses. It exposes OperationTimeout, and it exposes Abort through ICommunicationObject. I will declare the local as IClientChannel, cast once, and drop both inline casts. Behaviour should stay the same. A field that is a context channel but not a client channel now fails at the first line instead of at the abort, which is earlier and clearer. The locking transaction, the unlock thread join and the sleep stay as they are. The existing tests that use this helper are the check that it still times out and aborts.